The settings form in BIMReview has a label field for the contract selector that is misspelled as "mContractabel", missing the "L". The same typo also appears in the control's Name property. It looks sloppy in the designer, it is easy to miss when searching for the contract label, and it does not match the naming pattern of the other labels on the form, such as mProxyDomainLabel and mServerLabel. The field and the control name should be spelled correctly. The form's behaviour and layout must not change.

The designer code declares a private Label field named mContractabel and sets its Name property to the string "mContractabel". It wires the field into the structuresExtender calls, which pass null for the attribute name, attribute type name and bind property name. It sets position, size, tab index, text and alignment, and adds the control to the form's Controls collection. Every sibling label follows the "m…Label" pattern, so this one is simply a dropped letter. Nothing functional is broken, but the name is misleading and hard to grep for.

I want a plain rename to mContractLabel across every place it occurs in this designer file: the construction in InitializeComponent, the section comment, the three extender calls, the property assignments, the Controls.Add call and the field declaration at the bottom. The Name string should also become "mContractLabel" so the runtime control name matches the field. Location (12, 354), size 128 by 23, TabIndex 5, the "Contract" text and the MiddleLeft alignment stay exactly as they are. I am not going to rename anything else or touch mContractCombo. Using the IDE's rename refactoring is the natural tool here because it also catches references outside the designer file.

The field is private, but the form's code-behind partial class shares it. Any reference to mContractabel in the non-designer half, or in a .resx file keyed by the old name, will break the build or orphan resources, so I still need to search the project for the old spelling. The Name string change is the subtle part. Anything that finds controls by name at runtime, such as Controls.Find, lookups by string, or a settings or localisation mechanism keyed on control names, would stop matching. I should check for any use of the literal "mContractabel" elsewhere. The extender calls all pass null, so the attribute binding probably does not depend on the name, but that deserves a quick look too.

For verification, the project should compile with no remaining occurrences of the old name. Opening the form in the designer should show the label in the same place with the same text. A simple check that the form contains a control named "mContractLabel" with text "Contract" would pin the rename down.